In the supplier search on frmDELI007, editing the supplier name only drops the stored supplier code when the name becomes completely blank. A partly edited name keeps the old code, so searches can still run on a supplier the user has moved away from. Any edit to the name should drop the code, while a supplier picked from the lookup still keeps its code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If someone picks a supplier and then types over part of the name, the old code survives, and the next search probably filters by that code, not by what the name box says. I want any change to the name to clear the code. Comparing the new name against the last picked one would work too, but a plain clear on every change is simpler and matches the rule that the code is valid only alongside the exact name it came with.

That creates a trap in DoCustSearch. It currently sets txtCustCd first and txtCustNm second, so setting the name would fire TextChanged and wipe the code it just received. I'll set the name first and then the code, before ProSearch runs. A cancelled picker (null result) still returns early without touching either box. A test should pick a supplier and confirm the code survives, then edit one character of the name and confirm the code is empty.